Two tests are too weak. The wheel test accepts a diamond balance of 0 or 5 after a spin, whichever prize was drawn, so it never checks that the spin charged the right cost. The merge test never checks that two top-level planes refuse to merge. Both should be pinned down.

The wheel test today only asserts that Data.diamonds lands in {0, 5} after tapping m_BtnSpin with five diamonds. That passes whether or not the spin cost is applied correctly, and it says nothing about which prize was drawn. I want the exact balance. I can tell a diamond prize apart by the float message. I clear FloatMessage with ShowMsg(null) before the tap, then compare lastMessage to the "wheelDiamondReward" language entry. The expected balance is then 5 minus Define.WHEEL_COST, plus 5 if that reward came up. Clearing the message first matters, because a stale message from earlier in the test could be mistaken for the reward.

The merge test ends after the surprise panel closes. I add a second level-40 plane with MergeMgr.S.AddNewPlane(40), drag cell 0 onto cell 1, and wait. Both cells should still read level 40, which shows that the top level does not merge or upgrade. This rests on cell 0 already holding a level-40 plane at that point in the test, which I should confirm. It also assumes 40 is the top level.